During a battle the HUD offers no way to sell a level object, so a player who wants to get rid of a building has no button for it. A sell button should appear among the battle's related buttons and be reachable from the HUD, like its other parts.

This HUD class holds its parts (topPanel, markerPanel, the two gauges, statusPanel) in protected fields with read-only properties, and builds them in its setup code. The sell button belongs in the same place. I will keep it in a field, create it next to markerPanel with this as its owner, and expose it through a read-only SellButton property so battle code can reach it. That follows the pattern the class already uses, rather than building the button elsewhere and wiring it in. I also need to check whether creating the button there is enough to place it among the battle's buttons, or whether something else has to add it.

The per-frame override is still named A(deltaTime) and reads the world value through base.B. The surrounding battle code now uses names like Battle and Update, so the override probably has to become Update and read base.Battle.Game.World.A.D to keep matching the base class. Update passes d to the panels and gauges. I should check whether the sell button needs that value too, or handles its own state.

A test should check that SellButton is non-null after construction and belongs to this HUD. It should also check that Update still passes d to topPanel, markerPanel and firstGauge.